The static backing delegate for the MapElementChanged event in the ZENDALOR namespace is named `di`. That name tells a reader nothing about its purpose, so the event plumbing is hard to follow. Rename the field so its role is clear, and leave the event's behaviour as it is.

The MapElementChanged event uses explicit add/remove accessors that combine handlers into a private static delegate field called `di`. RaiseMapElementChangedEvent checks that field for null and invokes it with a null sender, because the event is static. The code works, but `di` gives no hint that it holds the event's subscribers, and its meaning is unclear. I'm renaming it to `_mapElementChanged`, which matches the event name and follows the usual underscore convention for private fields.

This is a pure rename. The accessors, the null check and the invocation still refer to the same field and keep their logic. The field is private, so no outside caller depends on it. I should still search the rest of the file for any other use of `di` in case something else touches the backing field directly. I'm keeping the existing null-check style rather than rewriting it, so the change stays a rename only. Any existing test that subscribes, raises and checks that the handler receives a null sender and the same args should pass unchanged.